The GCHandle helpers in Module1 for the poll-status, data and error callbacks each build an IntPtr from the stored slot, cast it to a GCHandle in a second local, and only then free it, read its Target or set it. That is the same three-line ceremony repeated in twelve small methods, with two locals whose names are easy to mix up. I want these helpers tightened so each one reads in one step and is easier to review. What each helper does must stay exactly the same, including the order in which the slot is cleared after a free.

Each of the twelve helpers works the same way today. There are Free, Set, Get and Deref variants for the gm* poll-status slot, the gn* data-handler slot and the go* error-handler slot. Each reads the pointer stored at the start of the slot through *(void**)(void*)a and wraps it in a new IntPtr held in a local called handle. That IntPtr is cast explicitly to GCHandle in a second local, gCHandle, and the real work is done on the second local. The Free variants call Free and then write null back into the slot. The Set variants assign Target and return a. The Get and Deref variants return Target cast to the matching UsbNetDll delegate type.

Nothing is broken here. The issue is readability. A local named handle that is an IntPtr, sitting next to gCHandle that is the real GCHandle, invites mistakes when someone edits one of these. The IntPtr exists only to feed the cast, so the intermediate local carries no meaning. I plan to fold the construction and the cast into one expression and keep a single GCHandle local, reusing the name handle, since it now really is the handle.

I considered a shared generic helper that takes a void** and returns a GCHandle, which would collapse the twelve bodies further. I am leaving that for now. The slot types gm, gn and go are distinct, the methods carry different attributes (SecurityCritical, SecuritySafeCritical, DebuggerStepThrough), and a new helper would need its own attribute and a decision about where it lives. Keeping each method self-contained means the edit cannot change any method's shape or visibility. Inlining the handle with a direct Free call is also out: a GCHandle is a struct, so calling on a temporary would work, but keeping a named local matches the Target assignment pattern and reads consistently.

The semantics I must keep are narrow. The explicit IntPtr-to-GCHandle conversion is the same operation whether or not its input sits in a local, so a zero or stale slot behaves as before. That is probably an InvalidOperationException from the conversion on a zero pointer, though I should confirm how the runtime handles it. In the Free variants, the slot must still be nulled only after Free succeeds. If Free throws, the slot keeps its old value, as now. Set must still mutate the handle referenced by the slot; because Target on a GCHandle copy writes through to the underlying handle table entry, assigning on the local copy stays correct.

No callers need to change, since signatures, return values and attributes are untouched. The edit stays inside the bodies of these twelve methods. I should still look through the rest of the partial class for other helpers written in the same two-local style, so the file ends up consistent. Any that remain would be a follow-up rather than part of this change.

A test should allocate a GCHandle for a delegate of each of the three types and store its IntPtr in a slot. It should check that Get and Deref return the same delegate instance, that Set replaces the target so a later Get sees the new delegate, and that Free releases the handle and leaves the slot null. Calling Free on a slot already nulled should keep throwing the way it did, so that behavior stays pinned down too.